The update scripts and search code refer to `MAttrType` values by several inconsistent names, such as `mat_user_state`, `userState`, `attrUserState` and `attrJson`. These should match the current enum naming, for example `UserState`, so the code builds against it and user-state attributes are still detected.

This update script first checks whether any type in the metadata has an attribute of `MAttrType.mat_user_state`. If none does, it returns early and never enumerates objects. Otherwise it takes objects in batches of `takeNum` (10000). For each object it looks up the type, filters that type's attributes by the same member, and skips attributes that were never set. The problem is only the member name. The enum now exposes `UserState`, and the sibling scripts and the sorting code use `UserState`, `String`, `Json`, `DateTime` and the like. So `mat_user_state` is probably no longer valid, and both comparisons need renaming.

I only rename the member. The early-exit condition and the per-type filter keep the same logic, so there is no behaviour change if the renamed member keeps its meaning. I'll grep the project for any leftover `mat_`, `attr`-prefixed or lower-case member names. A test should cover both cases: metadata with no user-state attribute returns early without touching objects, and a type with a set user-state attribute is still processed.